The simulated player at the device always picks the territory on the mode choice after logging in, so it can never enter PvP straight from a first start. I want a way to choose the PvP side instead, so that tests can check a battle entered before any territory, for example the build-menu drag test. By default the territory should still be chosen.

Right now LoginUser handles the player's taps. It ticks the terms, answers the message boxes, and logs in once with Id and Password. When the SelectMode_New dialog is active, it always sends "OnClick" to its "Sprite_L" button, which is the territory side. Nothing can steer it to the other side. The cleanest fix is a boolean on LoginUser that picks "Sprite_R" for PvP and leaves "Sprite_L" as the default. A separate user class or a callback would be heavier. With this, a missing option keeps today's behaviour, and the player still only taps the mode choice when Id is set.

Program needs to parse a new mode argument, set Pvp only for the value "pvp", and mention it in its usage text. The login test helpers should pass the mode through, defaulting to territory. The scene's camera should probably start at the controller's height, because a battle entered before the territory would otherwise keep an unset position. A test should enter the lobby through the PvP side, see the lobby visible with action flag 41 set, and then run the CPU battle.